Building the XML status document empties the error list, because reading the list consumes it. A second request returns no errors, and an error whose text equals the separator ends the listing early. The document should list every queued error each time without changing the queue.

Right now the method that builds the XML document pulls errors through the Error_ErrorList property. Each read of that property dequeues one item. The loop keeps going until it gets Commands.SEP[0], which is the marker for an empty queue. So writing the document has a side effect: it drains the queue, and any later call writes no errorlistitem elements at all. The sentinel check adds a second problem. If a real error's text happens to equal Commands.SEP[0], the loop stops at that item, which is dequeued but not written, and everything after it stays queued and is left out of the output.

The fix is to enumerate the backing collection mError_ErrorList directly with a foreach. That reads the items without dequeuing and makes the sentinel unnecessary. I'm leaving Error_ErrorList itself alone, because other callers probably rely on its dequeue behaviour; that still needs a look. I also need to check what type mError_ErrorList is and whether another thread can change it while the loop runs. If so, the enumeration needs a lock or a snapshot. A test should build the document twice and assert that both copies list the same items. It should also assert that the queue count is unchanged afterwards.